The test harness's scene dump is missing things a player can see. Meshes that belong to the app itself rather than to GameKit, such as a book's pages, never appear: they neither make a branch count as visible nor have their pictures named. Pictures in the maze games that fade through their material's tint are reported at the GameKit opacity alone, so a picture that has faded out still looks fully shown. Tests that read the dump to find out what is on screen get the wrong answer. The dump should name these pictures and report the opacity they actually show at.

At present a branch counts as showing something only if some GKBase under it is a GKText or has materials. Show then prints text for UI labels and, for GameKit objects, either their text or the first material's texture name, followed by gk.opacity. Plain Renderers never come into it. So a book page, which is an ordinary mesh with a textured material, is invisible to the dump, and a test cannot tell which page image is on screen.

I want one small helper that takes a Renderer and returns its picture names: the mainTexture names of its sharedMaterials, joined by commas. It returns an empty string when the renderer is disabled, when the same object has a GKBase (GameKit objects are already described, and listing them here would name them twice), or when it has no materials. Materials that are null or have no main texture are skipped. The visibility check then also walks the active child Renderers and counts the branch as visible if any of them has a picture. Show appends the names in brackets when the node's own renderer has any. Returning names rather than a bool lets the check and the printing share one rule.

For opacity, the maze games fade a picture by lowering the alpha of its material's _TintColor rather than gk.opacity. So I multiply gk.opacity by that alpha when the renderer's sharedMaterial has the property, and by 1 otherwise, which leaves every other object's figure as it was. Tests should pin down two things: a book page's texture name appears in the dump, and a maze picture whose tint alpha is 0 reports opacity 0.